When a zip lists a file before the entry for its own folder, or names the same folder twice, browsing the archive shows that folder twice, and its files end up split between the copies. Each folder should appear once and hold all its files and subfolders, whatever order the archive lists its entries in.

Today every entry first looks up its parent through GetDirectory, which makes any missing folder and links it to its own parent. A directory entry then always builds a fresh ZipDirectory, adds it to the parent and overwrites the lookup slot. If a child file came earlier, GetDirectory has already made and linked a folder for that path, so the parent ends up with two folders of the same name, and the older one keeps the earlier children. A repeated directory entry causes the same split. I could check the lookup before building the directory, but GetDirectory already does exactly that. So I route directory entries through GetDirectory with entryInfo.Path, and files through it with ParentDirectoryPath. That way one folder object serves its own entry and all its children. I also update the summary to say so.

I still need to check that the folder GetDirectory builds from a bare path carries the same Path and name as one built from the entry's ZipEntryInfo. It matters most for trailing-slash form, since the lookup key used to be directory.Path and is now entryInfo.Path. Tests should cover a file listed before its folder's entry, a duplicated folder entry, and nested folders listed out of order. Each should give exactly one folder per path, holding all its children.